Every test in OptimizeVectorTests gets a millimetre drawing built for it in the constructor, even a test that wants to draw in another unit. That means a second drawing and a cleaner made for nothing. Each test should build only the drawing it actually uses, in the unit it asks for.

At present the constructor calls Draw("cdrMillimeter"). xUnit builds a new instance for every test, so every test starts with a Drawing plus a CurveCleaner on its App, set up with the four selected shapes. A test that needs another unit, which is probably why Draw takes one, has to call Draw again. That throws away the first drawing. It also hides which setup the test really relies on. I want to drop the constructor and give Draw a default of "cdrMillimeter". Tests that want millimetres then just call Draw(), and others pass their unit, with no duplicate setup.

The cost is that drawing and cleaner stay null until Draw runs. So every test in the class must now call it first, including Delete_removes_only_the_marked_shapes_then_join_runs_on_what_remains and An_empty_selection_changes_nothing. I still need to check the remaining tests in the file the same way. A forgotten call would show up as a null reference, not a silent wrong result. The assertions themselves should not change, since the default keeps the same unit and the same shapes as before.